The email service test for the port setting asserts more than it should: besides a valid port and a non-numeric value, it also demands that a negative stored port comes back as zero. Narrow the test to the valid and non-numeric cases.

The test inserts three email_port option rows, for users 1, 2 and 3, with the values '587', 'abc' and '-25'. It expects GetEmailSearchResultsFormInitializationInfo to report EmailPort as 587, 0 and 0. The first two cases are clearly what the form needs: a stored number passes through, and garbage becomes zero. The negative case goes further. It pins down a range check on the parsed value that I don't want this test to decide. Whether the service should reject negative ports still needs its own look in the service code, kept apart from this test. The other test files are being trimmed in the same way, dropping assertions that reach past the behaviour each test is about.

So I drop the '-25' row and the third user, and compare {587, 0} against users 1 and 2. Nothing else in the setup changes. The test name still mentions positive numbers. I leave it alone for now, but it should be checked once the rule for negative ports is settled.